The catalog check table page can't be used today. Nothing provides the catalog/ownership store the page asks for, nothing registers the page's dependencies, and there is no way to open it for a particular catalog entry. Catalog entries and ownership records also have no identity to look them up by. I want to be able to open the check table for a given entry, see its choices, and save them on the device. Until then, the page's own rules (a required selection, the coin picker, the 1–5 rate) are never exercised and can't be trusted.

Right now ICatalogSyncService only describes what CheckItemTablePage and CheckItemTableViewModel need. Its own doc comment says that nothing implements it and that the page can be built only once a store exists. CatalogItem and Ownership carry no Id. The page keeps its own _catalogItem field, and its save path expects that field to have an OwnershipId. Nothing I can point to ever sets it from a navigation request, so the page has no route in and nothing to save.

The server has no catalog route, so a real sync is not possible. I'll keep the records on the device in a small JSON-file store behind ICatalogSyncService, registered as a singleton. Each read and each write goes through a semaphore, and the sync step does nothing. I'll give CatalogItem and Ownership a generated Guid Id so both can be looked up. The page gets a query property for the entry's id, which is handed to the view model. The page then reads the entry the view model loaded instead of keeping a separate copy, so the two can't drift apart. A database table with a migration is the other option, but that is far more than a device-local record needs.

Both edge cases should come out of a test that drives the page itself rather than the store. The first is an entry with no filter values. It must refuse to save and show "At least one option needs to be selected". The second is an entry with "noun" and "verb" and an ownership with 4 price points and rate 3. The coin picker should show 4. Picking the second coin and typing 7 in "Rate 1–5" should then save Choice "noun;verb", ChoiceCoinBias 2 and Rate 5, which pins both the coin mapping and the clamp to the top of the range.

The test seeds data through the registered store and navigates with the entry's id. It waits until the rate field shows 3, so it knows loading has finished before it taps anything. It answers the alerts as they appear and then reads the ownership back from the store. Whether the view model's load path already fills in the picker and rate from the ownership still needs a check while I wire this up.